The access sync code uses the bare number 1 in many places to mean two different things: the device's built-in 24-hour access group and time schedule 1, which that group uses. Nothing says which 1 is meant, and the auto-send validation repeats the same group check with its own literal. A local variable in the user-move loop is also named `slot` even though it holds a user PIN. I want these two meanings named once and used everywhere, with no change in behaviour, so the code reads clearly and cannot drift.

Right now the sync code hard-codes 1 for two separate device concepts. The staff check in the setup path skips people whose `GroupNo` is 1, because group 1 is the built-in 24-hour group. The backup loop starts its schedule list with `new[] { 1 }` and its group list with another `new[] { 1 }`. The group read treats 1 specially when deciding whether a missing group goes into `NewGroups`. `IsOpen` compares the non-zero time zones to `[1]`, `IsOpenSlotAsync` reads schedule 1, the open-group routine writes schedule 1 and group 1 with `tz1 = 1`, the check routine reads group 1, and restore maps old zero groups to 1. A reader has to work out from the comments whether each 1 is a group number or a schedule slot.

The real problem is that these are two different identities that happen to share a value. Group 1 is the open group and schedule 1 is the all-day slot it points to. If one literal is changed later, or someone searches for where the open group is handled, the bare numbers give no help. The auto-send path has the same `p.GroupNo != 1` exemption as the setup path, so the two validations could drift apart unless they share one definition.

I'll give `AccessRules` two named values, one for the open group and one for the open slot, both 1, and replace every literal that means one of them. I am keeping them separate instead of using one "built-in" constant because in `IsOpen` and in the `GroupTimeZones` built for the open group, the slot is a time zone number and not a group number. Merging them would hide exactly the difference the comments explain. They need to be compile-time ints so `new[] { ... }.Concat(...)` over `t.Slot` and `g.No` still infers `int`, and so they can be assigned to `tz1` and used in the `SequenceEqual` collection expression without a cast. That probably holds if the tz fields are ints, but I'll check their type.

I'm leaving the user-facing strings such as "Time Schedule 1", "Access Group 1" and "Group 1 is open 24 hours." as they are. They describe the device as the user sees it, and changing report text is outside this cleanup. The comments mentioning group 1 and schedule 1 stay too, since they still describe the value. In the user-move loop I'll rename the local `slot` to `pin`. It is `(int)p.Pin` and gets passed to `WriteUserGroupAsync` and `ReadUserAsync` and used in "User …" step labels, so calling it a slot was misleading next to all the real schedule slots. The restore loop already calls the same thing `pin`.

Besides this file, the auto-send validation needs the same replacement for its group exemption so both checks use the same definition. I should also search the rest of the project for other literal 1s that mean the open group or slot, for example in `AccessRules.Validate` or the UI, and decide case by case whether each one is the same concept.

Behaviour must not change, so the existing sync, check and restore tests should pass as they are. A useful test would fix both values at 1, so a later edit to one cannot silently change device writes. Another would confirm that a staff member in group 1 with no matching entry in `Groups` still passes validation on both paths, while any other missing group still throws the "which does not exist" error.